Three validations in this Technic component need to stop applying. The check that flags a non-zero colour under a Manu needle action (front or rear bed) when that colour is not a definition colour should not report anything. Rows whose knitting system is Transfer should no longer go through their dedicated check. The control-data consistency walk should cover every control-data kind the state reports, including Unknown, instead of leaving that kind out. Users should no longer get these messages, and the control-data check should look at all the columns the state exposes.

Today, for each position the front-bed loop checks whether `naFrontCache[i]` is `NeedleActionId.Manu` and `ciFrontCache[i].Key` is non-zero. If so, it reports when `GetTableColorType()` is not `TableColorTypes.DefinitionColor`. The rear bed runs the same rule, so one position can produce two reports. A separate pass reads each row's `IControlDataKnittingSystem`. Only when `KnittingSystemInstruction` is `Transfer` does it pull the front and rear needle-action buffers and check them. The control-data walk builds a list from `GetAllKindsOfControlData`, drops `ControlDataKind.Unknown`, and then goes from `fromRow` up to but not including `toRow`, stopping early if the next row is null.

I will make the entry conditions of the three blocks constant false and leave the block bodies in place. Deleting the blocks would also work, and so would adding a switch. A switch, though, would bring in a new name and configuration for something that should simply not run. Keeping the bodies means they still compile against the current types and can be switched back on in one place. The `Key != 0` half can stay, because a false first operand short-circuits it. The compiler will probably warn about unreachable code, and I accept that. For the walk, I will just stop removing `Unknown` from `cltemp`. I still need to check how row lookups behave when asked for the `Unknown` kind, because it will now be queried for every row walked. The row bounds stay as they are.

Tests should confirm three things. A Manu position with a non-definition colour on either bed now produces no message. A Transfer row is no longer examined. The walk now includes `Unknown` among the checked kinds. They should also confirm that `fromRow == toRow` still checks nothing, and that a null next row still ends the walk.